When survey answers are set on a C_ST_W record, SKIN01 and SKIN03 never reach the database. Skin's Insert and Update save Skin's own values, not the ones set here. Answers entered under this type should be saved like any other Skin answer.

C_ST_W derives from Skin and declares byte properties SKIN01 and SKIN03, each kept in its own private field. These hide Skin's members of the same names, and Skin's Insert and Update read the base values. So anything assigned through C_ST_W stays in the subclass fields and is never persisted. The same hiding happens in the sibling classes over ORL and RTI. Sinusit's old comment says this directly about SINUS01.

I want to keep the byte-typed public surface, since callers set bytes, and drop the private fields. The getters will read base.SKIN01 and base.SKIN03 with a cast to byte, and the setters will write through to base. I don't want to rename or remove the properties, because callers may use them. The cast in the getter assumes the base values fit in a byte. That holds for anything set through these setters, but values set another way through the base probably still need a look.

I'll make the same change in FSI, HS_HZ, CCS_P, P_OLRTI, CONJ, EI, M_PI and Sinusit. A test should set each of these own properties to a distinct value, save through Update, reload, and check that the base-typed record carries exactly those values.